The scene manager declares its four public events, Exit, backFun, SceneChageStart and SceneChageEnd, through long hand-written add/remove accessors. Each one is a compare-and-swap retry loop over a hidden private backing field. Around a hundred lines of boilerplate are needed just to expose four events, and every new event would need the same block copied in. I want these declared as ordinary C# events, with the same names, signatures and firing behaviour for subscribers. That keeps the class short and easier to maintain without changing how other code hooks into scene changes.

Right now each of the four events has its own private delegate field: _exit, _backFun, _sceneChageStart and _sceneChageEnd. Each field is marked DebuggerBrowsable Never. Each event then has an add and a remove accessor that reads the field, combines or removes the handler, and swaps the result back with Interlocked.CompareExchange until it succeeds. The comment above them explains this as protection against lost concurrent subscriptions. Inside the class, the firing sites bypass the events and invoke the backing fields directly. Exit fires in the update path when there is no scene to go back to. SceneChageStart and SceneChageEnd fire at the start and end of both scene-change coroutines.

That compare-and-swap loop is exactly what the C# compiler already emits for a field-like event. Writing it by hand adds nothing in behaviour. It only adds length and a second name for each event that readers have to keep straight. Spelling it out also forces the class to import System.Threading. Nothing else in the visible code appears to need that import, though I still need to check the rest of the file before dropping it.

The plan is to swap each accessor block for a single field-like declaration with the same name and delegate type. Then I delete the four private fields and the comment about the retry loop. I considered keeping explicit accessors and just tidying them, but that keeps the duplication the task is about. I also considered a shared helper for the CAS loop, but that re-implements compiler output for no gain. Field-like events keep the public surface the same: the same names, including the existing SceneChageStart and SceneChageEnd spelling and the lowercase backFun, and the same Action and Action<string> signatures. So subscribers elsewhere should not need any edits.

Once the fields are gone, every internal use of them has to move to the event name. Inside the declaring class a field-like event can be read and invoked like a delegate field, so the null checks and calls at the firing sites just change from _exit to Exit, and likewise for the start and end events. That covers the Exit call in the update path and both pairs of start/end calls in the two ChangeScene coroutines. I will search the file for any remaining reference to the old underscore names, including any invoke of _backFun, since a leftover would no longer compile. I also need to confirm that no other type reaches these private fields by reflection or by name, though that seems unlikely.

Edge cases are limited. Firing order and null handling stay as they are: each site still checks for null before invoking, and the arguments passed, newScene.name for the start and end events, do not change. The null check followed by a separate invoke reads the event twice, which was already true of the old field reads. Behaviour is unchanged and I am not reworking that here. Attributes such as MethodImpl Synchronized on ChangeScene stay as they are.

For testing, I want to pin down that subscribing to each of the four events still works and that unsubscribing removes exactly that handler. I also want to check that a scene change raises SceneChageStart and then SceneChageEnd with the new scene's name, and that Exit is raised when the back action finds nothing to return to. A build that compiles cleanly after the import removal confirms nothing else depended on System.Threading.